The audio callbacks stub only relays audio started-playing and stopped-playing notifications from the browser process. Captured audio data and audio-capture failures are never passed to the managed side. So anything built on audio capture cannot receive the data or learn that capture failed.

Right now the audio callbacks stub's Bind wires only WhenAudioStartedPlaying and WhenAudioStoppedPlaying onto the command handlers. Each method just forwards its request to Implementation when it is set, using a null-conditional call. The audio command set now carries two more notifications, WhenAudioDataCaptured and WhenAudioCaptureFailed. Nothing in the stub assigns their handlers, so those messages arrive with nowhere to go. The fix is to follow the same pattern: assign both handlers in Bind, and add two void forwarding methods that take AudioDataCaptured and AudioCaptureFailed and pass them to Implementation. This keeps the stub consistent with the other callbacks classes, which all bind handlers in Bind and forward through Implementation?. It also means a null Implementation still drops messages quietly.

The callbacks interface probably also needs these two members so that Implementation?.WhenAudioDataCaptured compiles. That needs checking alongside the command definitions. A test should bind a fake command set, raise each new notification, and assert that the implementation gets the same request object. It should also check that nothing throws when Implementation is null.